When a save or query method in the business-rules layer fails before its database transaction has started, callers get a NullReferenceException instead of the real error. This happens, for example, when the connection string lookup or the connection Open fails. The catch block tries to roll back a transaction that was never created, and the finally block tries to dispose it. The underlying failure, including its "QUERY ERROR" detail, should reach the caller intact so problems like a bad connection string can actually be diagnosed.

In these methods the transaction variable starts out null and is only assigned after the connection opens. If anything before that point throws, the catch block calls transaction.Rollback() on null. The original exception is then replaced by a NullReferenceException, and the message carrying the captured query text never gets built. Even after the catch block throws, transaction.Dispose() in the finally block would hit the same problem. The comments in the save path already describe this bug. This file has three such methods, and the pattern repeats in the other business-rules classes that use the same catch/finally layout.

The smallest fix is to guard both Rollback and Dispose with a null check on the transaction. I considered rewriting these methods with using blocks or moving the connection work into a shared helper, which the repeated structure invites. That would touch much more code and change the disposal order. A guard keeps each method's behavior the same once the transaction exists. Where the command's SelectCommand may also be unset, the sibling classes need a similar guard around the GetQuery call, so that building the error text cannot throw either. In this file the adapter's SelectCommand probably gets assigned early, but it still needs a look.

For tests: force a connection failure, for example with an invalid connection string. Assert that the thrown exception carries the original message plus the "QUERY ERROR" suffix, not a NullReferenceException. Then force a failure after the transaction starts and check that Rollback still runs and the same message format comes out.